The news data-access and business methods for fetching focus and non-focus news carry a misspelling ("Forcus" instead of "Focus"). This makes the API harder to find by search and easy to mistype. The methods should be spelled correctly, and every caller should keep working.

In the DAL, GetForcusNews builds a "select top {count}" query over ef_news joined to ef_news_list, filtered by listid, ifindex=1 and iftop=0. GetNoForcusNews runs the same filter but skips the first notTopCount rows using a "not in" subquery. The BLL has same-named wrappers that look up the list row and forward to these methods. Several Web pages call the BLL versions with arguments such as (listId, 5), (newsListId, 10) and (listId, 5, 5). The only problem is the name. The SQL and the parameters are fine, so I rename the methods and leave the signatures and query strings untouched.

I'm doing a straight rename, not keeping the old names as obsolete forwarders. Every caller sits in this solution, so keeping two names would just leave the typo around. That means the BLL declarations and their calls into dalNews, plus every Web page call site, have to be renamed together. Local variables like dtForcusNews can stay as they are, since they don't affect the API. A build is the real check here: any call site I miss will fail to compile. Beyond that, a quick render of the affected pages should show the same news lists as before.